Reported nicknames and avatars kept in the client save do not expire reliably. The end date is saved as a two-digit day, month and year, but reading it back depends on the device's culture. On an en-US device a date such as 25.12.20 may fail to parse, so the entry never expires. Also, once every entry has expired, the old saved value is left in place, so expired reports load again on the next start. Expired reports should be dropped on every device and should stay gone after a reload.

Right now the save path writes `remove_date` with `ToString("dd.MM.yy")` under the current culture. The load path reads it back with plain `DateTime.TryParse`, which also uses the current culture. On a culture that expects month first, or uses other separators, "25.12.20" either fails to parse or parses as the wrong day. A failed parse leaves `_hasRemoveDate` false. As far as I can tell that means the entry never gets an expiry. I want to pin both sides to one format. Load will use `TryParseExact` with "dd.MM.yy" and `CultureInfo.InvariantCulture`, and save will format with the invariant culture too, so what is written is exactly what is read. I'll update the comment on the save side, because it currently describes the culture dependence.

The second problem is in `Save`. It counts the entries it writes in `num`. When `num` is zero it skips `SetString` entirely, and the doc comment says so outright. So if every report has expired, the stale JSON stays in the hashtable and comes back on the next load. The fix is to always write, using an empty string when nothing is left, and to update the summary to match. The early return when `Abuseds.Count == 0` comes before this and needs a look. If a load drops all expired entries, the dictionary may end up empty, and then that return would still keep the old value.

A test should set the culture to en-US and seed the save with an entry whose date, 25.12.20, has already passed. It should check that the entry loads with its nickname, then save and assert that "Abuseds" is now an empty string. It must restore the original culture afterwards.